The shared text-box control library our forms depend on now uses new names for its namespace, its text-box class and the properties on it. This check leaf number form, and others across the project, still refer to the old OLT names. So they no longer compile against the library, and the designer can't load them. Please update the forms to use the library's current names. Behaviour must stay the same: validating and clearing the minimum and maximum check leaf number boxes, and sending them in the request, should all work as before.

The two input boxes on this form, txtMinCheckNo and txtMaxCheckNo, are declared as OLTTextControl.OLTTxtBox. The code goes through that control's own properties throughout. The request builder puts txtMinCheckNo.OLTText and txtMaxCheckNo.OLTText straight into the MinCheckLeafNo and MaxCheckLeafNo elements. The load routine sets both OLTText values to empty. ValidateInputs reads OLTText to parse and check the values and sets OLTErrorFlag to 0 or 1. InitializeComponent sets the full designer property list, including OLTInitialValue = InitialValueType.NONE, OLTMaxlength = 8 and OLTTextBoxType = TextBoxType.NUMERIC. Every one of these names now has to come from the JALVOTIXTextControl namespace, the JALVOTIXTxtBox class and properties with the JALVOTIX prefix.

I'm treating this as a straight rename. I could alias the old names with a using directive or a thin subclass named OLTTxtBox. That would leave two vocabularies for one control and confuse the designer when it writes InitializeComponent again. It would also hide the gap in the other forms that are changing at the same time. Renaming every reference keeps the generated code and the hand-written code in agreement. The enum types in the designer block, InitialValueType and TextBoxType, also need their namespace changed, or the designer code won't compile even after the class is fixed.

I need to be careful about what I leave alone. OLTChkFunctions (FormatDouble, FormatInt, OLTErrorColor), the error provider errproOLTSBBT, and other OLT-prefixed members elsewhere (such as OLTHelp_ContextMenu) aren't part of the text control. I'll keep them as they are. I still need to check whether OLTChkFunctions lives in the renamed library and was renamed too. The code also reaches into txtMinCheckNo.txtData.BackColor. I'm assuming the renamed control still exposes txtData under that name, but I need to confirm it before I rely on it. The context-menu helper used on other forms now appears as JALVOTIXFedContextMenu, so any OLTFedContextMenu use in this project needs the same change.

None of the logic should change. The minimum box is flagged if it is empty, shorter than 8 characters, or below 42000001. The maximum box is flagged if it is empty, shorter than 8 characters, or above 58000000. If both pass, a minimum greater than the maximum is an error, while equal values are allowed. A difference above 100 is rejected with "You can only add 100 checks." Both values are parsed with FormatDouble before any check. The raw text, not the parsed number, goes into the XML, so leading characters pass through unchanged. I'll keep all of that exactly as it is, including the comments that describe it.

Beyond this file, every form that declares or uses the old control has to move too. That includes the sibling check-number form with its own using OLTTextControl and its 10000000 lower bound, the tribe enrolment form, and the tenant name form. A stray using OLTTextControl left in any file would fail once the old assembly is gone. I'll also search .resx or designer files for serialized type names, which a plain code search could miss.

For verification, the first thing is that the solution builds and this form opens in the designer without errors. A behavioural test should pin the validation edges unchanged: 42000000 as the minimum is rejected and 42000001 is accepted. A maximum of 58000000 is accepted. Equal minimum and maximum pass. A pair 100 apart passes and 101 apart fails. Error flags and back colours should reset to 0 and white before each check. The generated XML should still carry the exact text typed into both boxes, and the boxes should be empty after reload.